The one-off TP data-service lists (the export feeding `TPegyszeriFejlec`, and the CSED variant) need to work with the reworked ExcelHelper, whose call signatures are changing. Both lists should still write their data to Excel and then get the same header formatting as before. Unused namespace imports in the file should also be cleaned up.

Both export routines build a DataTable, write it with `excelHelper.AddDataSetToExcel(dt, fnev)`, and then call `excelFormaz.TPegyszeriFejlec(fnev, dt.TableName, 11, dtFej)` on the same file. `EgyszeriCSED` shows "A lista elkészült" only when that formatting call returns 1. ExcelHelper is being reworked; for example, `FejlecFormaz` elsewhere now takes renamed parameters such as `colFormaz`, `fejlecSorok` and `freezeColInd`. `AddDataSetToExcel` probably now takes a third boolean as well. I plan to pass `false` explicitly at both call sites. I will not rely on a default, because these lists hand the sheet to `TPegyszeriFejlec` for their own header work afterwards. Before I settle on `false`, I still need to check in the helper exactly what the flag controls, so that the current output stays the same.

While I am in the file, I will drop the `Utils`, `Db.Utils.BER` and `Utils.Export` imports, which look unused. The build will confirm that nothing still resolves through them. To test, I will run both lists. Each should produce the workbook, the header formatting should still apply, and for the CSED list the completion message should still appear.